The options builder in the image sync service has small style problems. A local variable for the database port is named DbPort, like the property it feeds, and there is a leftover using for System.Runtime.CompilerServices. I want the naming made consistent and the unused import dropped, so the code reads cleanly and the compiler stays quiet, with no change in behaviour.

In ImageSyncOptions, the builder reads its settings into camelCase locals such as dbHost, dbDatabase, dbTimeout and dbCommandTimeout. The port is the only exception: it goes into a local called DbPort, and the object initializer then assigns DbPort = DbPort. That compiles, since the left side is the property and the right side is the local, but it looks like a self-assignment and is easy to misread. I'll rename the local to dbPort so it matches its neighbours. The fallback chain stays exactly as it is: SYNC_DB_PORT first, then IIS_WWW_SITE_DB_PORT, then the default of 1433. I'll also drop the System.Runtime.CompilerServices using, which probably serves nothing in this file now; a build will confirm that.

This is part of a wider tidy-up of names and redundant code across the service, done in the same spirit, so I won't go beyond a rename here. The resulting options should be identical. A test that builds the options with each port key set, and with neither set, should still get the same DbPort values as before.